The receive-data callbacks RECVDATA_NOTIFY, RECVDATA_NOTIFY_EX and FULLFRAME_NOTIFY_V4 hand the SDK's data buffer to managed code as a string. That loses data. The buffer is binary and comes with an explicit length, but the string stops at the first zero byte and reinterprets the bytes as text. Handlers need to receive the raw buffer so they can read exactly the given number of bytes, zero bytes included.

Right now each of these delegates declares its buffer parameter as string. The marshaller therefore treats the native pointer as a zero-terminated string and builds a managed string from it. It ignores the length argument that comes right after. For video frames and other payloads this truncates at any embedded zero and mangles bytes that are not valid text, so the length the handler sees no longer matches its data. I'm changing the buffer parameter to IntPtr in RECVDATA_NOTIFY, RECVDATA_NOTIFY_EX and FULLFRAME_NOTIFY_V4, and in the duplicate declarations of the first two in the other namespace copy. Handlers then copy _iLen bytes themselves. A byte[] with SizeParamIndex could also work for reverse P/Invoke. IntPtr is simpler, though, and it avoids an extra copy on a hot frame path. It also matches how the user-data pointers are already passed.

Every handler that used the string must now copy the bytes out, and any other call sites probably need checking. The tests should call each delegate through its function pointer with a buffer that has a zero byte in the middle, such as "a\0c". They should then assert that the hex of the copied bytes is 610063, which shows the full length arrives intact.